In the firmware request code, local variables holding server results are all named `ids`. This happens even when they hold a list of available firmwares, a firmware info dictionary, or a result code. Readers misread what each callback gets. The names should say what each value actually holds, and behaviour should stay exactly the same.

Three handlers in this file reuse `ids` for unrelated values. The first parses `resultObj["result"]` into a list of dictionaries, which is the firmware entries, and sets `LHUser.instance.IsFirmwareUpdate` to whether that list is non-null and non-empty. The second parses `resultObj["result"]` into a single dictionary of firmware information and passes it to `completionHandler`. The third reads the integer `code` through `LHValidation.ToInt` and hands it to `completionHandler`. None of these values are identifiers, so the name misleads anyone reading the callbacks. I'll rename them to `firmwares`, `firmwareInfo` and `code`. That is a purely local change: the parsing calls, the null-conditional count check and the completion arguments stay the same. The same kind of cleanup is happening in sibling classes, such as `CorridorStatus` becoming `powerStatus` and `u` becoming `cachedDevice`, so this file fits that pass.

Because only locals change, no callers need updating and no public signature moves. A test has little to pin down beyond existing behaviour. `IsFirmwareUpdate` should be false for both a null list and an empty list, and true for a list with entries. The dictionary and the code should still reach the completion handler unchanged, along with a null error.